The selected-difficulty preference key is typed out as a raw string literal in several places: the computer AI, the achievements code and the game tests. If the key is mistyped or changed in one place, that place silently falls back to default difficulty. Every reader should share one definition of the key.

ComputerAi reads the difficulty index with PlayerPrefs.GetInt("MainMenu.SelectedDifficulty", 0). It maps that index through MainMenuLogic.Difficulties to set isHighestDifficulty and isLowestDifficulty. The achievements handler and GameTests repeat the same literal. If a literal drifts, GetInt just returns 0, so the bug would not throw. It would quietly play the wrong difficulty. The main menu probably writes this key as well.

I'll expose the key once as MainMenuLogic.SelectedDifficultyPrefs, next to Difficulties and the opponent constants that callers already use. Then ComputerAi, the achievements code and the tests all refer to it. I'm not adding a helper that returns the difficulty itself, because that would widen the change. The default of 0 and the index lookup stay as they are. I still need to check that the main menu's own read and write use the new constant too. The existing test that sets indices 1 and 2 and reloads IslandScene keeps pinning the behaviour. It should pass unchanged once it writes through the constant.